The monitor is meant to run under Mono, but there it never receives data from the instrument. Mono's SerialPort does not raise DataReceived, so the graph and readings stay empty even when bytes are arriving. Separately, the driver-reinstall warning in this port class uses a WPF message box, which is not usable there, so it needs to be a WinForms one. On Windows, behaviour should stay as it is.

Today JalvorioSerialPort simply inherits SerialPort. Everything that listens for incoming bytes subscribes to DataReceived, and on .NET that event comes from the runtime. Under Mono the event is never raised, so no handler ever runs. Rather than change every subscriber, I want to hide the event with a `new` event of the same name. Its add and remove accessors still forward to base.DataReceived, and they also keep a private copy of the delegates. The first time a handler is added under Mono, which I detect with Type.GetType("Mono.Runtime"), I start one background thread. While IsOpen holds, it checks BytesToRead every 10 ms and calls the stored handlers with a null event-args.

There are some edge cases. The watcher starts on subscribe, so if the port is not open yet, the loop exits at once. The `_receive_watcher != null` check then stops it from ever restarting. I probably need to look at whether callers subscribe after Open and whether they reopen the port. BytesToRead can throw once the port closes, so I catch IOException and InvalidOperationException and let the thread end. Handlers must also tolerate null args. Because the event is hidden with `new`, callers must hold the port as JalvorioSerialPort for this to apply. The message box becomes System.Windows.Forms.MessageBox, so this class stops depending on WPF. A test should check that subscribing under Mono still delivers data while the port is open.